The arena screen's server calls (loading arena data, opening the challenge page, fighting a player, opening, auto-refreshing and manually refreshing the arena shop, fetching fight records) start their logic coroutines without saying what result type they produce. The code then reads `ActualCoroutine` and `ReturnValue` and compares the result against `GameErrorCode.Success`, so the call has to bind to the typed coroutine helper. The same pattern shows up in the mail, shop and equipment screens. Every one of these calls should clearly start a coroutine that yields a `GameErrorCode`, with no change to what the UI does on success or failure.

Each arena coroutine in this class follows one shape. It calls `StartCoroutine(...)` on an `ArenaLogic` method, yields `co.ActualCoroutine`, and then branches on `co.ReturnValue == GameErrorCode.Success`. The argument is a plain `IEnumerator` from `GameManager.Instance.ArenaLogic`, and nothing at the call site names the result type. The code after it only works if `co` is the project's typed coroutine wrapper, not Unity's own `Coroutine`, which has neither `ActualCoroutine` nor `ReturnValue`.

The problem is probably overload resolution. A generic `StartCoroutine<T>` whose parameter is a non-generic `IEnumerator` gives the compiler nothing to infer `T` from. The call then either binds to `MonoBehaviour.StartCoroutine(IEnumerator)` or fails to compile. I still need to look at the helper's current signature on the base class to confirm which. In either case the fix at the call site is the same: state the type argument. Every caller compares the result with a `GameErrorCode` member, so `GameErrorCode` is the right `T`.

I could instead change the helper itself. One option is a non-generic overload hard-wired to `GameErrorCode`. Another is having the logic methods return a typed enumerator so `T` becomes inferable. Either touches the shared base class and every logic method, and a `GameErrorCode`-only overload would collide with Unity's `StartCoroutine(IEnumerator)` on name and parameters. Writing `StartCoroutine<GameErrorCode>(...)` explicitly is the smallest change. It keeps the helper general for other result types, and it makes each call read as "this returns an error code".

In this file the change covers seven call sites: `CoSendArenaRequestToServerOnLoad`, `CoSendArenaRequestToServerOpenChallengePage`, `CoFightWithPlayer`, `CoOpenArenaShop`, `CoAutoRefreshShop`, `CoManualRefreshArenaShop` and `CoGetFightRecords`. The last one passes `SetFightingRecordList` as a callback, and that argument stays as it is. The other screens use the same pattern: the equipment jewel unload and inlay, the mail list, collecting all attachments, deleting all mail, and buying shop items. They need the same explicit type argument, or the build stays broken or inconsistent. Some of those files also carry `using` directives that are no longer needed, and I can trim those while I'm there.

The comparisons differ across files. The arena and shop code checks `GameErrorCode.Success`, the equipment code checks `GameErrorCode.Ok`, and the new guild popups check `GameErrorCode.NoError`. I'm not changing those checks. The goal is to make the coroutine typing explicit without altering behaviour. Whether those enum members mean the same value is a separate question and still needs a look. For the same reason, the yield on `ActualCoroutine`, the success branches and the error handling all stay untouched.

There is little runtime logic to test, because the main guarantee is that the project compiles and `co` is the typed wrapper. The worthwhile check is behavioural: in each arena flow, a logic coroutine that yields a success code reaches the success branch, and one that yields a failure code does not. It should also confirm that `ReturnValue` holds the value the logic coroutine produced, not a default. That would catch a call that silently binds to the wrong overload.